The face-swap script is hard to follow because several of its methods have names that say nothing or are misspelled. `Swap2` only starts face detection after the break animation. `SwapB` is the background-thread worker that detects faces and swaps them. `ImageApearance` is misspelled, and a comment refers to it under that spelling. These names should say what each method does and be spelled correctly, with no change in behaviour. The goal is to make the flow of detection, swapping and coin deduction readable for whoever maintains it next.

When the swap button is pressed, the code checks that `ShopManager.Instance.lols` covers the current price. It plays the break animation and, after a 0.3 second delay, calls `Swap2` through a string-based `Invoke`. That method only starts the `DetectFaces` coroutine. The coroutine clears `_showNewImage` and runs `SwapB` on a low-priority thread, then waits for the flag to be set. Afterwards `ImageApearance` runs and, as the existing comment says, deducts the coins once a swap with two or more faces has finished. None of these names describes its step, and one is misspelled. I plan to rename them to `StartDetectFaces`, `DetectAndSwapFaces` and `ImageAppearance`, and fix the comment that mentions the old spelling.

This is a pure rename; no logic, delay or thread priority changes. The main risk is the string passed to `Invoke`. The compiler does not check it, so if the method is renamed and the literal is not, the swap silently never starts. I'll update the string to match. A `nameof` would guard against that, but keeping the existing call style keeps the edit minimal. The `ThreadStart` delegate and `StartCoroutine` call use real references, so the compiler will catch any misses there. `SwapB` is public, so I still need to search the project and scene or prefab assets for references by name, such as button events or `SendMessage`, before I rename it.

The same cleanup applies in nearby files, which I'll fix together. These are the unclear `str` field in `Descaler`, the redundant `ImageLoader.prev_loader` alias of `Instance`, `LoadStartDayImage` and `AddKicks`. To test, I'll run a swap end to end. Detection should start after the delay, the new image should appear, and coins should be deducted only on a successful multi-face swap, exactly as before.